The metadata cache sometimes reports the wrong fetch status. Index lookups never find their cached status: one path reads the wrong subtype, and the other throws whenever the full-metadata "Indexes" option is set. When a table type has no status row, the schema status can still come back as known if a later type has one. Fetching columns for a single table also marks columns as fully fetched for every table. Each of these should report only what was actually cached, so cached metadata is trusted exactly when it is complete.

Start with index status. When ProviderHelpers.QueryFullMetadataContains reports "Indexes", the code calls the instance-name overload of GetFetchStatus with "Indexes". That overload has no branch for that name and throws. The other branch reads subtype "INDEXES", but InsertIndexInfo writes "INDEX", and the subtype is compared exactly. So the cached status is never found. InsertIndexInfo writes the status per table either way, so both branches should read the keyed row: catalogName, schemaName, tableName, "TABLE", "INDEX". The flag no longer changes the lookup. I'm keeping the if/else shape and fixing both arms. I'll update the comments to describe the new behaviour.

For the schema status, the loop over tableTypes feeds each status into aggregateTableStatus. That function returns null when the new value is null. But if the existing value is null and the new one is "E", it returns "E", so [null,"E"] ends up "E" and the missing row is hidden. I could change aggregateTableStatus itself, but its result depends on how the values pair up, and I'd rather not disturb the cases that already work (["E","F"] and ["F","E"] both give "F"). Stopping the loop as soon as the running status is null is simpler and makes one missing type final. The worked example in the aggregateTableStatus comment needs updating to match.

For columns, the branch that writes the all-tables (null, null, null) "TABLE" "COLUMNS" row as "F" runs whenever columnInfos is non-empty. That includes a fetch for one named table, which then falsely claims every table's columns are cached. I'll only write that row when tableName is null. I still need to check that a per-table column status gets written elsewhere for the single-table case. The "E" branch before it is unchanged.

Tests should cover these cases:
- A schema where the first table type has no status row and a later type has "E" should give null.
- An index status written by InsertIndexInfo should be found both with and without the "Indexes" flag, and with the flag set the lookup must not throw.
- Fetching columns for one table must not make a columns lookup for a different table return "F".